The Lies minigame code (3_1 to 3_5) is hard to follow. The header comment and the doc on the top-row placement helper say the shared fields, draws and hovers come from "the first commit", which is a point in history, not a place a reader can open. The parameter that passes the byte offset of the eight right/wrong flags is just called `flags`, so it reads like a value. The 3_5 loops use a bare `r` for the round. I want the comments to name the source files and the names to say what they hold, with no change in behaviour.

Today the file opens with a comment listing the fields the five Lies minigames share: +4 model, +12 build byte, +16/+20 size, +24 state with its five values, +32 background, and the top-row buttons at +36 to +48. It says these come from "the first commit's draws and hovers". The summary on LiesPlaceTop also says the places and the title at (w/2, 64) are set "as the first commit's draws set them". Someone reading the code can't act on that. The draws and hovers it means are in Module1.5.cs and Module1.6.cs, so I'll name those two files in both comments. The field list and the state meanings stay as they are.

LiesPicturesClick takes `byte* m, CPoint point, int level, int flags`. In state 3, when the start/next button at +48 is hit, it calls MinigameEnd(m, 24, 56, 2, level, LiesCount(m + flags, 8)). So `flags` is not a flag value. It is the byte offset from the start of the minigame where the eight right/wrong bytes begin, and LiesCount counts over them to get the points. I'll rename it to `flagsOffset`. I'll also extend the summary to say that the results-to-reward step counts the eight flags at that offset as the points. I'm not adding a typed struct or a named constant for the offset. Every other access in the file uses raw offsets off `m`, and a single typed view in one helper would make it less consistent. The callers of LiesPicturesClick pass the offset by position, so they probably need no edit. A search for named-argument uses is still worth doing.

In the 3_5 code, three loops run `r` from 0 to 4. The build loop loads "3_5_event" r into +72 + r*4 and two sound images into +92 + r*8 and +96 + r*8, the second using (r + 1) % 5. It sets the int at +140 + r*4 to rand() & 1 and clears m[164 + r]. The placement loop uses that random bit `top` to choose which of the pair goes above centre and which goes below. The reward draw loop spreads the five event images across w*(r+1)/6 and picks the +60 right or +68 wrong mark from m[164 + r]. The index is clearly the round number, so I'll call it `round` throughout. Every expression keeps its exact form, including the modulo wrap and the 1 - top choice.

Alongside this, the same sort of tidying happens in another file in the partial class. There, a one-use `tile` local is folded into its DrawImage call. In the 2_9 click, `effects`, `action`, `effect` and `act` become effectMenu, actionMenu, effectChosen and actionChosen. That separates the menu pointers from the chosen indices, which the old names blurred: `effect == 0` next to DropDownMenuGetChoice(effects) was easy to misread.

There are no real edge cases, because nothing changes at run time. The things to watch are mechanical. I must catch every `r` inside each loop body, including the one inside the ternary for the mark offset. I must also make sure `round` doesn't shadow a field or method visible in the partial class; that needs a quick check, since the name is common. The build must compile with no new warnings.

A test can only pin down that behaviour is the same. In 3_1 and 3_2, clicking next in state 3 should end the game with points equal to the count of set bytes in the eight flags. In 3_5, the sound pairs should land at the same heights for a fixed rand seed. The reward scene should draw the five items and their right or wrong marks in the same places as before.